The database service methods in this file are hard to read and maintain because their local variables are misleadingly named. The string holding each SQL query is called `_visCurrServ`. The connection-string suffix for integrated security is called `_visPersistSecurityInfo`. The list of all units is `_dosomething`, and the running ordinal is `_tblbarcode1`. The price-type selector is `shprice`. Please give these names that say what they hold, and align the price-type naming with the sibling item-loading services. Queries, connection strings and results must stay exactly the same; this is a readability cleanup only.

Three methods in this service share the same shape. Each builds a connection string from `visModule._visServerInfo` and calls `Db_Connect`. If the connection is open, it runs one or more queries through `GetData`. The first reads the maximum `Inum` from `tblSaleInvoice` for a property and type. The second builds a list of `VisMatUnits` from three queries over `tblmats`. The third loads mobile items and picks a price column based on `Opt2` from `tblPropInvoice`. The logic is fine for this task. The trouble is that the local names actively mislead anyone reading it.

`_visCurrServ` sounds like a server descriptor, but every use assigns a SQL statement to it and passes that statement to `GetData`, so I rename it `_visSql` everywhere. `_visPersistSecurityInfo` is only ever empty or ";Integrated Security=True", so `_visIntegratedSecurity` describes it. In the units method, `_dosomething` is the lookup list of every `VisUnits` row, seeded with the "Not defined" entry at Uid 0, so it becomes `_allUnits`. `_tblbarcode1` is just the counter assigned to `Ord` and incremented after each add, so it becomes `_ord`. The per-row objects `_dtl0` become `matUnit`, the loop variable `getAr` becomes `unitRow`, and `shprice` becomes `priceTypeId`.

I rename rather than restructure, because the goal is zero behavioural change. The three loops in the units method are near-copies and could clearly share a helper. Folding them together would change how the code reads across every branch and would make review harder to verify as purely cosmetic, so I leave that for a separate pass. The only non-rename edit is dropping the two `_dt = new System.Data.DataTable();` statements. Each is immediately overwritten by the next `GetData` call, so the allocation is dead. `_dt` ends up null or populated exactly as before.

I want the price-type naming to match elsewhere in the services namespace. The item-loading code in the sibling files is being moved to `priceTypeId` as well, replacing `Type`, and renaming `propTp` to `salePropId` for the sale property id. The mobile-items method here should use the same word for the same concept. I keep the string literals untouched: the query text, the column aliases, and the Arabic and English defaults. Those are what actually reach the database and the UI.

Some details need care. The `Find` lambdas capture the loop's current object, so I rename the capture along with the declaration so each lookup still compares against the row being built. `unitar` and `uniten` are declared outside the loops and are not reset per row. They keep their names and placement, so their carry-over behaviour does not move. The same holds for the `try`/`catch` blocks and the `"0" == "1"` branch, which I leave structurally identical.

There is probably no existing coverage for these methods because they need a live database. A useful check is to run them against a test database before and after the cleanup and compare results. The max invoice number should match, and the unit list should have the same count, `Mid`/`Uid`/`Cu`/`Prz` values and default unit names. The `Ord` sequence should still start at 1 and increase by one across all three query blocks. For the mobile items, the price selected for each item should be the same for a given `Opt2` value. Beyond that, a clean build confirms no reference to an old name was missed.